The scene that the builder code sets up for the garage does not look like the real game until something else runs. The cash-purchase buttons show no price or amount text, and the car-lock shake tween starts part-way through. Tests have to call setup by hand. The built scene should come out ready to use.

The garage builder makes each BuyCashButton and sets its price, addText and priceText. It never calls FillInfo, so the labels stay empty until something else fills them. The garage test has to call button.FillInfo() itself before it checks "$0.99" and "1000", which hides the gap. I'll call FillInfo inside the loop, after the labels are assigned, because FillInfo probably writes into them. Then I'll delete the manual call from the test so the test checks the built state. If either text is still empty, the test should fail.

The "Shake" tween under carLock is passed inline to Add<BuYcarShakeButton>, so its UITween keeps its default progress. I'll keep the Transform in a local so I can set progress to 1 first, before the shake button is attached. That should leave it at rest in the finished pose. I'm inferring that 1 means finished; that still needs a check against UITween.